The HTS (HTC) report can be filled straight from a facility's CTC2 Access database through the CTC2DB button on the HTS form, but nothing automated confirms it. It should work end to end. Only tests in the selected period and at the selected point of service should count. Each test should land in the right sex, age group and result box. The save should report "HTS index testing record added successfully". A regression here would put wrong or missing HIV testing numbers into submitted reports, so this path needs the same end-to-end coverage the CTC report already has.

Today the CTC2 fixture builder MakeCtc2 seeds patient, status and medication tables, and only the CTC report test uses it. There is no HTS testing data in the fixture at all. The helpers are shaped around that one test. Saved has ReportPeriod 2531 written into its SQL, and Wipe builds its own connection and command for a single DELETE. To drive the HTS import I need testing records in tblCT, a stored report query the program can find, and a way to run a few parameterised statements against the reporting database without copying the connection boilerplate each time.

The HTS import runs a query taken from the program's query library instead of hard-coded SQL. I store an HTS_Testing_Report row in tblQueryRef and call ModVariables.LoadQuery on the UI thread so the running program picks it up. After the import I delete the row and reload, so the library is clean for other tests. The query text has to be in the form the program expects, with the literal " & StartDate & ", " & EndDate & " and " & POS & " placeholders, which in VB means doubled quotes inside the constant. It reads from tblExportHTC, not tblCT, so the import probably builds that table from tblCT first. I still need to look at how the form maps tblCT columns into it.

For the helpers, I fold Wipe into a small Exec that takes a ParamArray. The first value binds to @u and later ones to @p1, @p2 and so on. That covers the DELETE and the INSERT into tblQueryRef without new per-call code. Saved gains an optional period that defaults to 2531, so existing callers are unchanged while other report periods become readable.

The fixture gets four tests chosen so each exclusion is pinned. H1 is a 22-year-old male, positive, at POS 20 in January. H2 is a 27-year-old female, negative, at POS 20 in January. H3 is at POS 20 but dated February, so it must fall outside the period the HTS form uses. That is probably a single month, unlike the quarterly CTC period. H4 is in January but at POS 175, so the POS filter must drop it. Expected output is exactly POS2_M20TO24=1 and TST2_F25TO29=1. That checks the positive/tested split, the sex letter and the age bands under the query's Age<20 and Age<25 tests.

I read the results back from the form's TableLayoutPanel25 text boxes, not through Saved. The save goes through SaveData as a batched update, and the panel is what gets saved, so checking the boxes checks exactly what was submitted. I ignore TOTAL boxes, since totals are derived and would make the expectation fragile. I only keep non-zero values and sort them, so the string compare does not depend on control order.

The test logs in, opens the HTC item, chooses the facility, answers the file picker with the temp database, and clicks CTC2DB. It then asserts the panel values and that "HTS index testing record added successfully" appears in Ui.Messages. It finishes with Wipe so saved rows for the facility do not leak into the CTC test. Ui.Answer is reset after the click so a later prompt is not silently answered with the file path.